Supplemental tables do not yet survive beyond the workbook. A line added under a table's total, with its value and description, is not stored as the form set's schedule on the server. A new workbook opened on the same period therefore cannot read it back. Saving should also write the lines' total into the source cell the form writes, and deleting a line should remove its rows from the server. I also want Spread (even with its preview, and custom weights), Adjust by an added amount, and Reallocate table checked end to end against the server.

Today the table's query builds its cube only from the detail lines the workbook carries in detailMembers. Nothing asks the built-in provider which lines a schedule already holds, and deleted lines are not filtered out. A line therefore has no existence outside the workbook that made it. The supporting work belongs in the model and view. It covers finding a schedule by code, loading saved rows under the owner member, and keeping values, row ids and changed keys per crossing. What I am about to write is the test side that pins this down, plus the right-click features whose coverage is thin.

For supplemental tables I want the server as the witness, not the add-in's own state. ScheduleRows logs on as a different user ("viewer") and reads the schedules of form set 1. It picks the one whose code matches and returns its rows, or an empty array when no such schedule exists yet. Reading as another user means a value cached on the client cannot fake a pass. OpenSupplemental wraps the common setup. It opens the RENT form on one period, picks the wizard's detail and measure hierarchies, and inserts at B10. That puts Amount at C13, the total at row 14 and the lines below. Each test uses a different period, and so a different Table1_<period> schedule, so the tests do not see each other's rows.

The supplemental tests cover the whole cycle. Saving stores one row with detail code 2026_01_1, the expected member codes and 250. A fresh workbook then shows the line under a total equal to its sum, which is the read-back path. Saving on a COGS-only June table writes 75 to the server and to C7. Editing a detail keeps "Printer lease" as its description. Deleting removes the server rows and the cell after refresh. Copy and paste between two lines yields two rows of 12. Ordering by detailMemberCode keeps that last assertion independent of server order.

For Spread, the even pattern with replace checked must write total/3 to the months. The first test also captures the preview grid through the dialog hook and asserts that it showed the same figure twice. This ties what the user previews to what is written. The custom weights case uses "1,2,3". The comma is the list separator here, which is why the test spells it out. I expect total/6, total/3 and total/2, and the E7 cell must agree with the server after refresh.

Adjust already has a multiplier test. The offset path, rbOffset with tbAdd, needs its own test: both months rise by 50 and F7 reflects it. Reallocate table runs over the whole form. Sales and COGS are leaves that keep their own amounts, so the server values and the margin at C6 must not move. The logged summary must report a nonzero count of total cells and zero failures, matched by regex since the count depends on the form.

Assertions on doubles use six decimal places, since spreading divides. I compare after the ribbon refresh so the cells reflect the server, not what was typed. The model changes behind these tests still need a look of their own. In particular, the deleted-state filter and the changedKeys guard must not overwrite unsaved edits with saved values.